The simulation parameter and event fields have cryptic names like dyi, dyj, dxf, dxg, dxh and dxi. They say nothing about what they hold, so reading the report, resimulation and test code is hard and errors come easily. These fields should have names that tell what they mean: the backward-pass target, the near-critical threshold in minutes, and an event's start, finish, target-finish change and detail.

The engine exposes `parameters.dyi` as the `BackwardPassTarget` (the tests match it against `BackwardPassTarget.NewActivity(2)`). It exposes `parameters.dyj` as the near-critical threshold in minutes: the app divides it by 60 for `SimulationState` and by 1440 for the report's "days" text. On simulation events, `dxf` and `dxg` are the start and finish minutes, `dxh` is the change to the target finish that the impact chart adds up, and `dxi` is the `SimulationEventDetail`. I am renaming them to `target`, `nearCriticalMinutes`, `start`, `finish`, `targetFinishChange` and `detail`. I am not wrapping the old names in helper properties, because that would keep the meaningless names alive.

This is a rename only, so behaviour stays the same. Every consumer must move together: the resimulation calls, building the dataset model, the report summary, the impact chart, and these ProgramTests assertions. Other callers that still use the old names probably exist in files not yet updated. The build will catch them. The existing tests already pin down the values: activity 2 becomes the target, and 480 minutes is stored after the near-critical edit.